On the trainer's register, marking one attendee can change another attendee's radio buttons. When one booking id appears inside another (booking 1 and booking 21, for example), tapping Attended or Not Attended for one person can clear or flip the selection shown for the other, so the screen no longer matches what was saved. Each tap should change only the two radio images that belong to that booking. The tests should reproduce this clash of ids and check that the other attendees' marks stay as they were.

When a trainer taps a register radio image, the handler splits the sender's ClassId into s_Names. It switches on s_Names[0] and uses s_Names[1] as the booking id. To find the paired image it searches the sender's parent Grid for the first child whose type name ends in "Image", whose ClassId contains s_Names[1], and whose ClassId differs from the sender's. The reason picker is found by an exact match, ClassId == s_Names[1], so the picker is fine. The image lookup is the weak part.

Contains is a substring test. If booking 1 and booking 21 sit in the same grid, a search for "1" also matches the ClassIds of booking 21's images. First returns whichever matching child comes first in Children, which can be one of booking 21's radios rather than booking 1's own opposite image. The handler then sets that wrong image. The other attendee's mark on screen changes even though nothing was saved for them, and booking 1's own opposite radio may be left as it was.

The ClassId probably ends with a hyphen followed by the booking id, because s_Names[1] comes from splitting it. So the narrowest fix is to require ClassId to end with "-" plus the id. Including the hyphen matters, because EndsWith("1") alone would still match "21". I could rebuild the exact expected ClassId of the opposite image from s_Names[0], which might be cleaner. But that would mean encoding the pairing between the two radio names in the handler, and I would rather not depend on the exact prefixes here. The existing condition that excludes the sender already separates the two images of the same booking. The comment above the lookup should be updated to say the id ends the ClassId. It still relies on both images sitting in the sender's parent grid, and that assumption does not change.

The tests need to reproduce the clash. In the trainer register fixture, I will give Ben's and Cara's bookings on event 2001 the ids 21 and 1 instead of 11 and 12. The shared seed data already has EventBooking ids 1 and 2, and another test adds id 3. To keep ids unique in the table, I will move those to 91, 92 and 93. None of those tests appear to depend on the numeric value, but that still needs a quick check when running them. The doc comment on TrainerTakesTheRegister should mention that marking one attendee leaves the others alone, using ids 21 and 1.

The assertion I want is on the screen as well as in the data. After Ben is marked Attended and Cara Not Attended, the test already checks the saved Attended values and that Cara's reason is still null. I will add checks that l_Radios[0] and l_Radios[3] still show radioSel.png. Those are probably Ben's Attended radio and Cara's Not Attended radio, given the test's order. With the old Contains lookup, tapping Cara's radio (booking 1) could find one of Ben's images (booking 21) and change its image. That is exactly what these checks should catch, while the saved values would still look right.

One edge case is an id whose hyphen-prefixed form is a suffix of another ClassId. That would require ClassIds ending in something like "-21" for a different booking. With a hyphen separating the id, that cannot happen unless the id itself contains a hyphen, and booking ids here are integers. Other handlers that look things up by ClassId should probably get a look for the same substring pattern.